The MathML attribute classes no longer build against the shared Dalronia.Xml attribute base, which has reworked its extension points. This includes the one for resetting defaults and the one for deferred or expression values. The classes need to match that API again so that MathML length, size and spacing attributes still parse and resolve to points correctly.

In this file, the class overrides ResetToNormal to leave only isNormal set. It casts Loader to MathMlParser when resolving lspace/width references. In ToPoints it checks IsExpression and calls Evaluate(Expression, fontSize, xHeight, percentBase), then builds a fresh Dalronia.Xml.LengthAttribute from the result. The base class now calls its reset hook InitDefaults and exposes the parse context as context. The deferred-value pair is now NeedsContext and DeferredText. ExpandUnits becomes protected, so subclasses can call it instead of a private evaluator. I'm renaming the override and repointing those references, not adding shims with the old names. Shims would leave two paths that can drift apart.

The same rename applies to the sibling attributes that overrode SetDefault, including the font-size class that calls it directly. The auto/fit classes that overrode SetAuto turn it into a protected virtual, since the base probably no longer declares it. I should probably check for any other subclass that still overrides a removed hook. Tests should pin down a few things. A reset should leave only the normal flag set. An em/ex/% expression should convert to the same points as before. Also, lspace/width resolution through the parser context should still work, and so should a null context.